The Module.Parapheur code-behind files have built up `using` directives they no longer need. Some point at namespaces from other modules or at old store and view-model folders. That adds noise and warnings, and it hides the real dependencies. Trim each file's imports to what it actually uses, without changing behaviour.

The code-behind in Module.Parapheur.Composants.Dossier imports Module.Parapheur.Composants.Dossier.Actions, the Store.Dossier and Store.Parapheur namespaces, several ViewModels namespaces and Partage.Services. None of them appear to be referenced by the remaining code. The file still needs Blazored.SessionStorage, Fluxor, Authentification.Store, Module.Parapheur.Modeles, MudBlazor, the Partage.Composants helpers and System.Reflection. This looks like the same drift found across the module, where imports were left behind as types moved, often pulling in other modules such as Module.Helios.

I am taking the unused imports out file by file rather than adding global usings or suppressing the analyzer warning. That way each file's real dependencies are visible. The risk is removing a namespace that some type or extension method still resolves through, so each file needs a build check, and a test isn't the right tool here. Where a name then becomes ambiguous, an alias declared inside the namespace settles it. I'll review the other Parapheur files in the same pass.